A company added through Admin › Main Company opens the Settings screen with empty ledger pickers. Cash sale, card and Paytm, round-off, discount, duties and taxes, and the other expense and income pickers list only ledgers stored under that company's own ID, and a new company has none yet. When joint masters are off (the setting reads "False"), the vouchers already offer every company's ledgers, so Settings should offer the same ones. The defaults (Cash, ROUND OFF A/C, DISCOUNT A/C) should then show, and a changed choice should save for that company alone.

At load, the settings form runs five queries to fill its ledger pickers. Cash ledgers come from mLedger with AcgCode 'ACG10006', card ledgers with 'ACG10005', and duties and taxes with 'ACG10014'. Expense and income ledgers come from V_ParMas by GroupName. Sundry creditors come from V_ParMas with TptType 'General'. Every query also filters on CompID equal to GeneralClass.CompID. The result tables (dtCashLedgers, dtExpLedgers, dtCardLedgers, dtDutiesAndTaxLedgers, dtExpCreditrLedgers) are kept because they do two jobs. They fill the combo boxes, and later the form uses them to turn a saved LdgCode back into a Party name, and probably a chosen name back into a code on save.

That CompID filter causes the problem. A company created through Main Company owns no ledger rows at first. With joint masters off, the ledgers it uses belong to another company, so every picker comes up empty. A saved code such as the round-off ledger then cannot be resolved to a name. The data is fine; the settings screen just scopes the ledger lists differently from the voucher screens for the same setting. The intended rule is that when GeneralClass.JointMastersReqrd is the text "False", every company's ledgers are listed, as the vouchers list them. Otherwise only the current company's ledgers are listed. I still want to check how the voucher forms build their ledger lists, so the wording of this condition matches theirs exactly.

I'll branch each of the five queries on that value. When it is "False", I drop the CompID clause and keep the AcgCode, GroupName and TptType conditions, plus the Order By on the creditors query. Otherwise the query stays exactly as it is. I could copy the shared ledgers into each new company when it is created, but that would duplicate masters and contradict what the setting means. I could also build one shared CompID fragment and splice it into each string. That would be shorter, but each query is written out in full and reads on its own today, so a plain if/else per query keeps it obvious what runs in each mode. The comment above the first query gets a short explanation of the rule.

Some edge cases need care. The comparison is an exact string match, so anything other than "False", including empty or null, keeps the per-company filter. Lifting the filter means a Party name could appear twice if two companies hold a ledger with the same name. Any name-to-code lookup would then probably take the first match, which is worth a look. The cbTptFeulLedgerForChallan picker is cleared and refilled from the creditors table, and that order stays as it is. What the code does with the tables after they are loaded is untouched.

Saving has to stay scoped to the current company. Only where the lists come from changes; the mCtrl row written on save must still be the one for GeneralClass.CompID. I should confirm that the save path still filters its update by CompID, and that the code lookups against these tables keep working now that the tables can hold other companies' rows.

The test should add a company through frmMainCompany and switch GeneralClass.CompID and FnYrCode to it. After running SettingClass.CtrlSetting, it opens frmSettings and checks that no dialog appears and that the pickers show Cash, ROUND OFF A/C and DISCOUNT A/C. It then changes the round-off ledger, saves, expects "Updated", reopens the form and checks the new choice is shown. It also asserts that COID1001's RoundOffLedgerCode is still LDG09998. Finally it deletes the new company's rows from every settings and master table, so later financial-year tests see a fresh database.